The test project repeats the same setup in several test classes. Each class has its own private helper that reads the FA(3) sample invoice from the Data folder. Some classes also build an owner user with a company, a random valid NIP or a self-signed certificate by hand. The suites should share one source for these fixtures so the copies can't drift apart. Tests that overlap should be merged.

InvoiceXmlSerializerTests has a private static Sample() that reads Data/fa3_sample.xml from AppContext.BaseDirectory. InvoiceVerificationTests and InvoiceEditorJobsTests each define the same helper. ApiFixture also hand-rolls a NIP generator, company creation through AddNewCompanyWithUserAsOwnerAction, and an RSA self-signed certificate, and the editor tests repeat the owner setup. I'll move these onto WebAppFactory as static Sample() and Certificate(subject), plus an instance CreateOwnerAsync() that returns the user and company. The company needs a real VatIdNumber, because the certificate subject is built from it. Making Sample static matters. The serializer tests are plain unit tests with no factory fixture, so they have to call WebAppFactory.Sample() without standing up a web host.

In this file the private Sample() helper goes and the two calls change. Sample_RoundTrips_WithAllValuesKept and EnumValues_SerializeToSchemaCodes keep their assertions, such as P2 being "FV/2026/02/001". Elsewhere, the happy-path verify and extract cases in InvoiceVerificationTests overlap the editor jobs tests, so I'll drop them and fold the contractor-name check into the editor save test. The file path and copy-to-output behaviour stay the same. Passing the existing assertions unchanged is what proves the shared helper returns the same XML.